The tax declaration form that opens the source finance document for a selected row no longer builds against the shared table-type enumeration. Its case labels use stale member names, one of them misspelled as "Recivable". Several dialog handler class names are also ambiguous because classes with the same name are reachable from more than one namespace. The sibling forms name these same document types differently. The form should compile again and, for each document type, open the matching dialog for the row's avatar, consistent with the other forms.

Right now the form casts tableTypeId to TableType and switches on it. For cash, receivable, payable and liability it builds a handler, sets AvatarId, and shows it: ShowDialog(this) for cash, ShowDialog(this, true) for receivable and payable, and InvokeDialog(this, true) for liability. Bank and mixed instead take the avatar id as an argument, through InvokeDialogByAvatar(this, avatarId, null, true, false) and InvokeDialog(this, avatarId, null, true). The case labels Cash, Recivable, Payable, Mixed and Liability are the problem. The sibling forms refer to the same types as FinanceCash, FinanceReceivable, FinancePayable, FinanceMixed and FinanceLiability, so the enum has clearly been settled on one Finance-prefixed naming. This form has to follow it. Bank keeps its name.

The second problem is name resolution. FinanceCashDialogHandler, FinanceBankDialogHandler, FinancePayableDialogHandler and FinanceLiabilityDialogHandler probably exist in more than one namespace that the usings bring in. I will write them with their full WelnoLix.UI.Cash, .Bank, .Payable and .Liability names. I could add using aliases or drop a using, but full qualification is local, leaves no doubt about which dialog opens, and matches what the sibling forms do. The receivable and mixed handlers seem to resolve to a single type, so I'll leave them unqualified, though that still needs a look. I won't touch the calling conventions or the argument values.

The sibling tax declaration forms, the reports form and the VAT return form need the same renaming. I should also confirm that the renamed enum members keep their numeric values, because tableTypeId comes from stored data. A test should cover each known type id and check that it opens its own handler with the row's avatar id.